moBlog has two data-handling faults. When a post is opened for editing, a category is shown as checked whenever its name appears anywhere in the saved category string, so "News" shows as checked on a post filed under "Tech News". Unchecking a category strips its name out of the string even where it sits inside another name. Separately, a corrupt data file loads silently as an empty moBlog, and the next save overwrites the user's profiles. Categories should match only whole names, and a corrupt file should fail loudly and stay untouched.

In the post form, the category list checks an item when the description occurs anywhere in selectedPost.Categories. On uncheck, the ItemCheck handler removes the text followed by a comma from categories. Both treat names as plain substrings. So with "Tech News," saved, "News" is checked on load. Also, unchecking "News" while "Tech News," is present cuts "News," out of the middle of "Tech News,". The stored string is comma-terminated, so prefixing a comma to the string and putting a comma on both sides of the name makes each match whole. Lookup and removal then work on name boundaries without any parsing. I'll do the removal by replacing ",name," with "," on the prefixed string and dropping the leading comma again.

Load currently catches every exception and returns a new moBlog, so a truncated file looks like an empty one, and Save then writes over it. I'll rethrow instead, so a corrupt file is an error. frmHome_Load then needs a try/catch that shows the path and message and closes the form without saving. The existing catch also covers missing or unreadable files. I still need to check whether Load handles the missing-file case before reaching that catch, or whether a first run would now fail too.

In the tests, the round-trip test should truncate the data file to half its length and assert that Load throws InvalidOperationException, which is probably what the deserializer raises on cut-off XML. The category test should check "News", then check "Tech News" and uncheck "News", and expect exactly "Tech News,". The save test switches to "Tech News", so that reloading the edited post would expose a false match on "News" in the saved categories.